When a canvas animation is canceled, the canvas control never gets back its original horizontal and vertical scroll bar policies or its mouse-wheel zoom setting. The user is left with the temporary settings from the animation, such as hidden scroll bars and wheel zoom turned off, until something else resets them. Finishing an animation should always put the saved settings back, whether the animation ran to the end or was canceled.

Right now `Finish` wraps all of the restore logic in `if (!canceled)`. The cancel method sets `canceled = true`, so a canceled animation skips every restore. The horizontal and vertical policies keep the `ScrollBarVisibility` value set during the animation, and `AutoMouseWheelZoom` stays false because `Initialize` always turns it off. Cancellation says nothing about whether the control should keep those temporary settings. The guard is simply wrong for this cleanup step.

The fix is to drop the `canceled` check in `Finish` and keep the inner logic unchanged. Each policy is written back only when it differs from `ScrollBarVisibility`. Wheel zoom is restored only when `originalAutoMouseWheelZoom` was true. The `canceled` field stays set by cancel, and other code probably still reads it to stop frame updates, so I keep it. I need to check that callers invoke `Finish` on the cancel path and not only on normal completion. I also need to check that `Finish` cannot run before `Initialize`, because then it would write unset originals back to the control. The doc comment must also change to say restoring happens on cancel too. A test should start an animation on a control with visible scroll bars and wheel zoom on, cancel it, call `Finish`, and assert that both policies and `AutoMouseWheelZoom` are back to their original values.